The generated Purchase Management dictionary wrappers do not agree on how they name the bridge's attach types and invoke options. This file uses AttachType.ProcedureBefore, AttachType.ProcedureAfter and InvokeOptions.Default. Sibling wrappers use other spellings such as BeforeOriginalCall, AfterOriginal or OptionNone. The wrappers should all use the member names the Microsoft.Dexterity.Bridge assembly actually defines, so the project builds. Behaviour should not change: before-original and after-original handlers keep firing around the procedure or function, and direct invocations keep running with no special options.

Every wrapper class in this file has the same two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with AttachType.ProcedureBefore or AttachType.ProcedureAfter. Their remove accessors call RemoveEventHandler and name no attach type. Each Invoke method builds a temp_parameters array of Argument values and calls WrappedScript.Invoke with InvokeOptions.Default. For functions it then copies slot 0 back into temp_returnValue, but only when that field is not anchored.

The problem is naming drift across the generated wrappers. Other files in this dictionary use BeforeOriginalCall and AfterOriginalCall, or BeforeOriginal and AfterOriginal, and pass InvokeOptions.OptionNone or InvokeOptions.Default. The bridge enum cannot define all of these at once. Most likely the real members are AttachType.Before, AttachType.After and InvokeOptions.None, and the other spellings fail to compile. I should confirm that against the bridge assembly the project references before relying on it. What I want is one spelling everywhere, and it has to be the bridge's own.

I am not adding aliases or extension constants to make the old names resolve. The enums belong to Microsoft.Dexterity.Bridge, not to this project. Casting integer values into AttachType or InvokeOptions would be fragile and would hide the intent. Keeping the old names through a local shim would also keep the inconsistency alive for the next person who reads the code. Replacing each use with the bridge's own member is the smallest edit, and it leaves the surrounding code as it is.

The semantic mapping has to hold. ProcedureBefore and ProcedureAfter clearly mean "before the original script" and "after the original script", and Before and After should mean the same in the bridge. InvokeOptions.Default was described as running the script with no special invoke behaviour, which matches None. The remove accessors need no edit, because RemoveEventHandler detaches a handler whichever attach type it was added with. The existing comment explains that one remove path serves both events. The anchored and unanchored copy-back after Invoke stays the same, as do the casts to short, string and bool that read slot 0.

This is not limited to this file. The same substitution has to go into every sibling wrapper, covering both the form-function wrappers and the global procedure wrappers. Those include the files that use BeforeOriginalCall and OptionNone, and the ones with synchronized add and remove accessors that use BeforeOriginal and AfterOriginal. I will search the whole project for every old spelling, including any wrappers I have not opened yet, so no stray member name is left that breaks the build.

The first thing to pin down is that the project compiles against the referenced bridge assembly. Beyond that, a test should attach a handler to InvokeBeforeOriginal and another to InvokeAfterOriginal on one wrapper, call Invoke from .NET code, and check that they fire in order around the script. Removing a handler should stop it from firing. For a function wrapper, the test should check that an unanchored return value is still read back from slot 0 after an invoke with InvokeOptions.None.